In the chat panel, name colours are the wrong way round. Messages I send show my name in the colour meant for other players, and incoming messages show the sender's name in my colour. My own lines should use my colour and others' lines theirs, so the sender is easy to tell at a glance.

In ChatContainerScript, the line sets playerName.Text from a time stamp in TIME_COLOR, then the name, then the message in TEXT_COLOR. The name colour depends on iIsOutGoing. The cause is plain: when iIsOutGoing is true the code uses GHConst.COLOR_OTHER_NAME, and when it is false it uses GHConst.COLOR_MY_NAME. That is inverted, assuming an outgoing message is one the local player wrote. The fix is to swap the two constants between the branches. Flipping the condition would work the same, but swapping keeps the branch meanings readable.

I'll leave the time stamp, text colour and message format as they are. The constant definitions may be fine and only their use here swapped, but their values are worth a quick look. Callers that pass iIsOutGoing probably need checking too, to confirm true really means sent by the local player. A test should check that an outgoing message carries COLOR_MY_NAME before the name and an incoming one carries COLOR_OTHER_NAME.